The decryption routine in the shared cryptography code takes the ciphertext length as "total length minus 48", a literal that only matches the current key size plus the AES block size. A comment warns that it has to be kept in sync by hand. The constant name KeysizeInBits is also spelled inconsistently next to KeySizeInBytes. The length should always follow the configured sizes, so that changing a size cannot silently break decryption.

Today the decrypt path splits the input into three parts. The salt is the first KeySizeInBytes bytes, and the IV is the next AesBlockSizeInBytes bytes. The ciphertext skips KeySizeInBytes + AesBlockSizeInBytes, then takes the length minus a hardcoded 48. The skip is already computed from the constants, but the take is not. If someone lowers KeysizeInBits, the skip and the take disagree, and the ciphertext slice comes out short. The comment about 48 exists only because the code cannot enforce this itself.

I'll compute the take count from the same sum as the skip and delete the comment, since the code then says the same thing. I could have dropped the Take entirely, because Skip already runs to the end of the array. Keeping it with a matching count is the smaller change and keeps the intent explicit. I'll also rename KeysizeInBits to KeySizeInBits and update its one use in KeySizeInBytes. It is a private const, so nothing outside the class is affected. A test should round-trip Encrypt and Decrypt with a passphrase, and check that the output is unchanged for the current 256-bit size.